Building a Module from raw config text only works if the test first rewrites every dot in the text to a slash, which also mangles the XML declaration. A Module should accept the config text exactly as written, with its bundle identifier given in the config's own BundleId element.

The test for modules built from config text does something odd. Before passing the XML to the Module constructor, it replaces every "." with "/". That rewrites the ID into slash form, and it also turns the version in the XML declaration into "1/0". This is probably a workaround for how Module currently takes its bundle identifier: it seems to be derived from the ID in a slash-separated form rather than read from its own field. A test that has to corrupt its input to pass hides that problem and does not reflect real config files.

I want Module to read the bundle identifier from a dedicated BundleId element. The config text can then go in untouched, so the test supplies BundleId with the same value as ID and drops the Replace call. The existing assertions on ShortAppName, Name and VersionDroid stay as they are and should still hold with clean input. I still need to check the Module constructor and the other places that build or read the bundle identifier, and update any real config files that lack the BundleId element.